The digital verification view model for port activity events cannot show a port call's activity details or its header information, such as dates. Screens need to bind to these, and the related verification and planned-maintenance view models should expose the same data consistently.

This view model ends with its generated partial hooks, such as OnActivityTypeIdChanged and OnEventViewNameChanging/Changed. It has no bindable way to carry a PortActivityDetailsViewModel or a PortCallHeaderDetail. Views that want port details next to the event have nothing to bind to. So I plan to add two properties, PortDetails and PortCallHeaderDetail. Each setter stores the value and then calls RaisePropertyChanged. That follows the pattern the other properties in this family of view models already use, so WPF bindings refresh when a value is replaced. I'm not adding a separate loader or a converter. I'm keeping them as plain notify properties so callers decide when to fill them.

The backing fields _portDetails and _portCallHeaderDetail have to exist in this partial class. They probably go in the generated half, and I still need to check that. The same pair is going into sibling view models. One of them names the header property HeaderDates, which is inconsistent, and I should look at whether that is intended. In the pending-for-submission model the properties seem to land inside Cleanup(), which would not compile, so I need to check that too. A test should set each property and assert that PropertyChanged fires with the matching name.